Two coupon problems show up in the order flow. First, if a customer removes every option from a coupon pizza line (for example, takes off the sauce and cheese) and then applies the same coupon again, the new coupon item is merged into that stripped line instead of being added as its own plain pizza. Second, checking a partially added coupon throws when any cart line has no display size selected, which happens when an item is built with a size it doesn't offer. Both should work: separate lines in the first case, and no crash with the unsized line simply not matching in the second.

When a coupon item is added, the component walks the stored lines looking for one that is the same as the pending line, and bumps its quantity instead of adding a new line. The option-by-option comparison only runs when the stored line has options selected. When nothing is selected, control falls straight through to "add menu option quantity" and sets isNewCouponItemNotExists to false. So a stored line with nothing selected counts as identical to any pending line. I'll add an else branch for that case: if the pending customizeMenuModel has any option selected, continue to the next stored line. Two empty lines still merge, which keeps the existing behaviour where it is right.

The crash is in the display-size filter in the promotion service. For each candidate it takes AvailableDisplaySizes.FirstOrDefault(c => c.Selected == true).Text, and the comment there already says this assumes a size is always selected. When none is, FirstOrDefault returns null and reading Text throws. A null-conditional ?.Text makes the comparison with item.DisplaySize false, so the unsized candidate drops out of the filter. Guarding with a separate Where first would do the same but gives no extra benefit. The comment should be updated to say an unsized candidate doesn't match.

For tests, I'll extend the same-coupon test. After the coupon has been applied twice, it clears Selected on every option of the line, applies C2OFF again, and expects quantities 2 and 1. I'll also rename the test so it covers this. In the C3PIZZA partial-coupon test I'll add a line built with "Family", a size item 101 doesn't have, ahead of small and large. The call must not throw, and the existing expectations should probably still hold.